Several GUI tests read a whole grid column with the same hand-written LINQ projection over the rows. The edit/delete tests build a list of "Planet Full Name" values inline, and the search tests keep a private helper for "System". This duplication makes the assertions noisy and easy to get subtly different. The tests should share one way to read a column's values so each assertion states only the expected contents.

Right now the edit test and the delete test each cast the rows to DataGridViewRow and select Cells["Planet Full Name"].Value into a list, then compare that list to an object array. The search tests do the same kind of thing through a private Systems method that casts each value to string and returns a string array. The shared base already offers Grid and Cell(gui, row, column). A matching column accessor beside them in the base is the natural fit, so I'll add Column(gui, column) returning object[]. I'll drop Systems and the now-unused System.Linq import from the search tests, and replace the inline projections here. Returning object[] keeps the cell values untyped, like Cell does.

One point to watch is the search tests. They pass string arrays as the expected value, and Column returns object[]. Assert.Equal should probably still compare these element by element, since the System cells hold strings. That is worth confirming when the tests run. While touching the delete test, I'll also change the selected-row count check from Assert.Equal(1, …) to Assert.Single, which is the idiomatic xUnit form. The expected row contents and order in every test stay exactly as they were. Only how the values are read and how the selected-row count is checked change.